The user profile page in the home tab has no way to change the saved address. Users whose address is wrong or who have moved have to live with it. They should be able to pick their location on a map and have the profile's address field update to the street at that spot.

The page already uses MessagingCenter, for example sending StopLongRunningTaskMessage, and it tidies up in OnDisappearing. The project also has a map popup, DialogMapEdit, which I push through Rg.Plugins PopupNavigation from a click handler. The popup reports back through a "DireccionEditada" message, and the chosen point is stored in AppSettings.CoordenadasUsuarioEdicion as "lat;lng". I subscribe in OnAppearing instead of in the constructor so that the subscription follows the page's lifetime. OnDisappearing then has to unsubscribe from "DireccionEditada", or every return to the page adds another handler. Other changes still needed are a button in the XAML wired to EditarDireccion_Clicked, and a settable, notifying Direccion on TabHomeUserViewModel.

In the handler I split the stored string and parse both parts with double.Parse, which uses the device culture. That is only correct if the popup wrote the numbers in the same culture, so I want to check the writer; a comma-decimal locale would break it. I then call UtilCrossPlataform.ReverseGeoCoding and update vm.Direccion only when the result's Direccion is non-empty and the BindingContext is the expected view model, so a failed lookup leaves the current address unchanged. A test should check that editing updates Direccion once, and that an empty geocode result keeps the old value.